Job 87: the main window does not fill the screen, so when the Jobs list opens beside the explorer bar, its View All option can be cut off and out of reach. The main window should fill the screen's working area. On screens narrower than a list view, the panel holding the view should scroll so every control can be reached.

Today frmMain embeds a view in pnlForm by setting TopLevel to False, docking it Fill and adding it to the panel. Nothing sizes the main window to the screen, so a list view sits in whatever width is left beside UltraExplorerBar1. Fill docking then squeezes the view below its own font-scaled size, and controls near its right edge, such as rdViewAll on frmJobView, fall outside their parents. My fix is to place and size the main window from gScreenX and gScreenY on Load, which the start-up sets from the working area. Before docking each view I set pnlForm.AutoScrollMinSize to the form's size and reset AutoScrollPosition, so a narrow screen gets scrollbars instead of clipping. Because the minimum size follows whichever view is opened, it is reset on every switch.

The tests need gScreenX and gScreenY set, so the database fixture assigns them the way the start-up does. The test should check that the window's size equals the working area. It should then open Jobs, scroll View All into view, and confirm that each ancestor's client rectangle, in screen coordinates, contains it.